When I load a saved definition onto an input row, only the file format and field delimiter carry over. The field mapping and the name-field parsing option from the saved file are dropped. Loading a definition should bring all of these, so the row is ready to use without setting them again by hand.

Today the load handler replaces the row's Definition for some formats with a clone of nfd.Definition. After the switch, it copies nfd.Definition.seperator onto the row for every format. Then it raises InputsChanged and marks the row FullyDefined. The loaded object also carries Mapping and ParserNameFieldOptions, but the handler never copies them. A row can therefore show as fully defined while its mapping is empty or left over from before. I will assign both from nfd right next to the separator, after the switch, so they apply for every format. Putting them inside individual cases would miss some formats.

These are plain reference assignments, not clones. That is probably fine, since nfd is freshly read and not kept, but I want to check that later edits to the row don't reach anything shared. The test saves a definition from a defined row and adds the same file as a new row. It then loads the definition there. It should check that the new row is FullyDefined, that the NameToken mapping is "Name", and that SourceOfName is NameField, with no message boxes. The test helper needs a way to set the dialog file name.